Opening the auto-grouping settings from the Designer crashes the whole application when the settings cannot be read, for example when the database cannot be reached. The settings dialog should instead report the error to the user and log it, and the Designer should keep running.

Today MethodInvoker.ShowSettings just builds a FormAGSettings in a using block and calls ShowDialog. Nothing catches anything, so if the form's construction or load fails because the settings cannot be read, the exception escapes the module method and takes the Designer down. Other modules probably handle failures in their own way already. FormPlacementManager is also being made tolerant of an unreachable database, but that only covers window placement and remembered choices, not the form's own data.

I wrap the dialog in a try/catch. I log through Codebooks.ProtocolSender.Instance.LogException with InstanceInfo.Infrastructure, then show exc.Message in StandardHTMLDialog with an error icon and the infrastructure's LanguageManager. That way the user sees why nothing opened. Catching inside the form itself would be harder, because a failure in the constructor cannot be recovered from there. The catch also covers errors raised while the dialog is open or when it is disposed. A test should pin down that a read failure leads to a logged error and a dialog, and that the Designer does not crash.